MRMS GRIB2 messages that carry a real bitmap in section 6 are not read correctly. When the bitmap indicator says a bitmap is present, its bytes are not consumed. The bitmap comes back empty, and parsing the data section that follows probably goes wrong. Messages without a bitmap happen to work. The reader should take the bitmap bytes when the indicator says one is present, expose them on the bitmap section, and then parse the data section normally. Products that do include a bitmap should decode like any other.

The constructor of MRMSGRIB2BitmapSection reads the indicator byte and then fills BitmapData with the rest of the section, Length minus the 6 header-and-indicator bytes, but only when BitmapIndicator is not 0. In GRIB2 this test is backwards. An indicator of 0 means a bitmap follows in this section, and 255 means no bitmap applies. So for the common 255 case it reads Length - 6 bytes, which for a 6-byte section is nothing and goes unnoticed. For a genuine bitmap (indicator 0) it reads nothing, and the reader probably ends up at the bitmap bytes when section 7 is parsed. I still need to check whether the base section class seeks to the section end on its own.

The fix is to flip the condition so the bytes are read exactly when the indicator is 0. I am not adding special handling for the other indicator values, such as 254 or the predefined 1–253, in this change. The condition only needs to match what the comment already describes.

The existing test helper that builds a message always writes a section 6 holding just 255. I will give it an optional bitmap parameter. When a bitmap is supplied, the helper writes indicator 0 followed by those bytes. The Section helper presumably works out the length from what is written, so the header stays right, and the default keeps every existing test unchanged. A new test builds a DRS template 41 message with a one-byte bitmap of 0xFF. It checks that BitmapSection.BitmapData equals that byte and that DataSection.Data is not null, showing that the data section still parses after the bitmap.